The "hide channel mute" preference does not work. Its switch in preferences shows a stale state, and the eight- and twelve-meter views never receive the saved setting, so the mute buttons appear regardless. Separately, selecting an output in the buses view with auto-AFL on solos it, which should only happen for real buses.

In the prefs view model, HideChannelMuteSwitch.IsToggled is set from _muteHidden before the stored HideChannelMute preference is read further down, so the switch reflects the field's default rather than the saved value. I want to move that assignment to after the preference-loading block. I also want to expose the value as a read-only ChannelMuteHidden property, in the same style as FadersEnabled and the related properties. In the main setup, where the sixteen-meter view already gets SetFadersUsable and UpdateArmEnables, I push the flag into _eightMeterView and _twelveMeterView through SetChannelMuteButtons. That method lives in the meter views and still needs a look to confirm it hides the buttons when it is passed true. It is also worth checking whether the sixteen-meter view needs the same call, and whether toggling the switch at runtime updates the views.

For the bus selection handler, the auto-AFL branch calls ToggleBusSolo whenever _SettingsModel.AutoAFLBus is set and the channel isn't already soloed. I'll add a !_busSettings.IsOutput guard, which is read after SetCurrentChannel and ConfigureView, so outputs are skipped. Tests should check that the switch matches the saved preference, that the views receive the flag at startup, and that no solo is applied to outputs.